Two local variables in the XML helper code have names that mislead. The file-loading method calls a FileStream `xmlReader`, which suggests it is an XmlReader. The string-deserialization path calls the UTF-16 bytes of its generic `source` string `scriptBytes`. Both should be renamed to say what they hold, so readers are not confused. Behaviour must not change.

The file-loading method opens a FileStream with FileShare.ReadWrite and passes it to XmlDocument.Load. It then closes it and deserializes `xml.OuterXml` through `XmlUtils.Deserialize<T>`. The stream is named `xmlReader`, which suggests an XmlReader rather than a plain byte stream. That matters here because the code deliberately goes through XmlDocument and not through a reader. The other method encodes `source` with Encoding.Unicode, writes it to `memStream` and rewinds it. Its byte array is called `scriptBytes`, but nothing there is about scripts. The name is unclear and probably left over from wherever the code came from.

I am renaming them to `readerStream` and `sourceBytes`. They are purely local, so every use sits inside its `using` block or method, and no other code depends on them. The rename touches only the declarations, the Load and Close calls, and the GetBytes and Write calls. Encoding, rewind, FileShare and load order stay exactly as they are. Existing round-trip tests for loading a file and deserializing a string should pass unchanged, and no new test is needed.